Saving an inspection draft fails with a null reference when no party record exists for it: the code always reads the party record's ID. The draft should save whether or not a party record exists, and the DSRID link should still be set whenever one does.

Right now, while filling in ybcxjbxx, the code assigns DSRID from cofdtb.ID without checking anything, as if a party record is always there. When cofdtb is null, that dereference throws. DWID, CreatedBy and CreatedDate never get set, and the draft is not saved. I want the assignment to happen only when cofdtb is non-null, and everything else in the block to run unchanged. I'll also reword the comment so it says the link applies only when a party exists. I'm not going to give DSRID a placeholder value: leaving it at its default is more honest than pointing it at something made up.

I still need to look at the CheckObject save that comment describes. It reuses the party's ID, so it probably also assumes cofdtb is present and may need a similar guard. Same for anything downstream that reads DSRID and expects it to be filled. A test should cover two cases. If cofdtb is null, the draft saves with DWID and the audit fields set. If cofdtb exists, DSRID equals its ID.